Panels that register for server replies without asking to keep listening hear only the first reply. After that their callback is silently dropped. A panel that stays open, such as the wave panel waiting on hang-up info or a competition page watching status, then stops updating when later replies arrive. We want every registered callback to keep hearing each reply for its key until the panel removes it, which panels already do when they close. The optional "lasting" argument can stay so existing callers still compile, but it should make no difference.

Today DynamicDataCenter wraps each callback in a CallBackInfo that carries a lasting flag. RequestData finds or adds the info and ORs the flag in. If data for the key already exists, it removes a non-lasting info before calling it. ReceiveData copies the list, then runs RemoveAll on every non-lasting entry before dispatching. So a callback registered with the default lasting = false fires exactly once, either immediately from cached data or on the next reply, and then it is gone. Panels that register on open and expect updates while open lose every reply after the first. That is the bug.

The simplest fix is to drop the one-shot notion entirely. I store plain DataReceiveDelegate lists, guard against duplicates with Contains, and stop removing anything during RequestData or ReceiveData. Removal happens only through RemoveCallBack, RemoveDataAndRelatedCallBack or RemoveAllData. I could instead flip the default of lasting to true and keep CallBackInfo. But then the flag would still exist with nothing meaningful left for it to do, and the wrapper would add a lookup for no gain. I keep the lasting parameter on RequestData, and document that it changes nothing, so the many call sites that pass true need no edit. The dispatch still loops over a ToArray copy, because a callback may register or remove callbacks while replies are being delivered. RemoveCallBack becomes a plain list.Remove, which is enough now that Contains prevents duplicates.

The cost of this is that a callback no one removes keeps firing, possibly on a panel that has closed. So every panel that registers has to remove its callbacks on closing. One case I know of is CompetitionMainFieldPage, which registers ShowTop8Data for Competition_TodayKnockout and never removes it, so its close path needs that RemoveCallBack. Other registrations probably deserve the same check. Relatedly, some panels wait on keys that no handler ever feeds. Replies for NEW_FUNCTION_OPEN, HangUpWaveUpdate and Get_AdvFigure need to reach ReceiveData from their data centers or GC handlers. If they don't, those listeners hear nothing whether they persist or not.

The core test should register one callback without the flag and one with it. A reply with an error code should reach neither. Two good replies should give a count of 2 to each. After RemoveCallBack on the plain callback, a third reply should leave it at 2 while the other reaches 3. A feature test for the wave panel should confirm that the hang-up reply's idle wave becomes the wave the panel fights.